The daily ad counter sometimes carries over from one day to another. Today's date is stored with no zero padding, so some dates produce the same key: the 11th of January and the 1st of November both give the same text. A player can then find their count from an earlier day still in force, and earn only the reduced reward from the fifth ad on. The count also carries over if the game stays open past midnight. The saved date should be unambiguous, and each new calendar day should start the ad count at zero.

Right now `AdManager` stores "adsunity" as the year, month and day run together, then ":" and `numbercalladsunity`. Month and day are written as plain integers, so single-digit and double-digit values run into each other, and two different dates can give the same string. In `Awake`, the saved count is kept only when the stored date matches today's. A collision therefore makes an old day's count count as today's. There is a second gap. `AdCallbackhandler` increments whatever `numbercalladsunity` holds in memory and writes it back with today's date. If the app was started yesterday and an ad finishes after midnight, the old count moves into the new day.

I'll write month and day with `ToString("00")` wherever the key is built: both branches of `Awake` and both the Finished and Skipped cases. I could switch to a ticks value or a separate key, but keeping the year-month-day-colon-count shape means the existing comparison in `Awake` still works. It also matches what a `yyyyMMdd` format produces, which suits the tests. In the callback, before the switch, I'll reset `numbercalladsunity` to 0 unless the stored string starts with today's key followed by ":". Including the colon stops a partial match against a longer date prefix. For results other than Finished or Skipped, the reset only changes the in-memory value.

Existing saved values in the old unpadded form will not match the new padded key when the month or day is a single digit, so those players get one reset to 0. That mistake goes in the player's favour, and it happens only once. For dates where both month and day already have two digits, the two forms are identical, so nothing changes for them.

The tests that build the expected key by concatenating year, month and day need to switch to `DateTime.Now.ToString("yyyyMMdd")`. That covers `MenuRuleTests.Today` and the assertion in `MenuJobTests`. A test should check that a finished ad with a stored value from an earlier day saves today's key with ":1", not the carried-over count plus one. It should also check that the key is zero-padded.